When an object's rn is empty, it is rebuilt from its dn by keeping only the text after the last '/'. Some dn segments contain bracketed names that include '/' themselves, such as "uni/tn-a/[x/y]". For these, the rebuilt rn is cut inside the brackets and comes out wrong. A '/' inside brackets should not count as a separator, both when writing XML and when reading it, so the rebuilt rn matches the real last segment.

Today, both the XML writer (for WriteXmlOption.All) and the "rn" case in the reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last '/', wherever it sits. So a dn whose final segment is a bracketed name with a slash in it loses part of that name. I want the prefix to end only at a '/' that is outside all brackets. I'm using a .NET balancing-group pattern: it consumes non-bracket characters, pushes on '[' and pops on ']'. The conditional before the final '/' makes the match fail unless the depth is zero. Because the loop is greedy, it still stops at the last top-level '/'. It also handles nested brackets, which a simple "exclude bracketed text" pattern would not.

Some edge cases I need to be sure of. A dn without any '/' gives no match, so rn becomes the whole dn, the same as before. An unclosed '[' makes the engine backtrack to the last top-level '/' before it. A stray ']' at depth zero cannot be consumed, so the cut falls at a '/' before it, or the whole dn is kept. The writer and reader must use the same pattern so that round-trips agree. The existing note that the reader only derives rn when dn came first still holds. Tests should cover "p/q/r" giving "r", "uni/tn-a/[x/y]" giving "[x/y]", nested brackets, a '/' after a bracketed segment, and a dn with no slash.